The generated nursing adverse-event reports need stronger test coverage of their narrative text. The quarterly report tests check the event-type counts and the fall summary. They do not check the opening sentence, which names the year and quarter, or the sentence that calls out which event type is most frequent. The yearly report tests never check the sentence about which event grade is most numerous. That sentence depends on the cards having a grade at all. These paragraphs are what readers actually quote, so regressions in them should be caught.

The quarterly report test already submits cards for the second quarter: two falls and one medication error. It asserts the table rows, the type summary sentence and the fall-location sentence. Two pieces of generated prose go unchecked. One is the introductory line, "现将我院" + year + "年第2季度护理不良事件报告统计分析如下", which has to pick up the year and quarter correctly. The other is "由事件类型统计来看，跌倒/坠床类事件最多". Both come from the same data the test already sets up, so I only need two more Assert.Contains calls. The chart count and the values stay as they are.

For the yearly report, the test submits cards across five departments. The two "Medical" cards from 科一 carry no grade field, so the paragraph about event levels in figure 5 has nothing meaningful to say. I will pass "EventGrate", "3" on those two cards. That makes grade Ⅲ the clear maximum, and I can assert "从图5可以看出,Ⅲ级事件数量最多". The field name EventGrate is spelled that way in the form, as far as I can tell. It is unclear whether it is meant to be "Grade", so I will use it as-is. The Submit helper already takes extra key/value pairs, as the BanCi ones show.

The edge case to watch is whether adding a grade shifts any existing counts in the yearly tables. The month table counts cards per series, not per grade, so the 1月 row of "2" should be unaffected. I should still check that nothing else asserts on ungraded cards. Ties would make "最多" ambiguous. Giving two cards the same grade while the others have none avoids a tie.